The page views carry small inconsistencies that make the code harder to read and follow. One private method name is misspelled, there are casts and conversions that add nothing, and the crop image's direction property is registered under the name "Horizontal". Because of that, change notifications for it report a name that does not match the property. I want the names to be consistent and the redundant noise gone, so that handlers keyed on property names see the expected "Direction".

In the page view, OnAppearing and OnDisappearing cast this.context to IPageNavigationAware before calling HandleOnAppearing and HandleOnDisappearing. The sibling view does the same. Since context is also used directly for context.Page.Id, its declared type probably already exposes those handlers, so the casts are noise. I need to confirm the declared type really carries the interface members, or the calls will not compile. The handler add and remove loops test view is CropImage and then redo the conversion with (view as CropImage).BindingContext. BindingContext is probably available on the base type of view, so the pattern check on BindingContext alone is enough and behaves the same. The private method UpdateWidgetContextVisibilty is misspelled. Renaming it to UpdateWidgetContextVisibility only touches its definition and the one call site after the cached layout is restored.

The meaningful fix is in CropImage. DirectionProperty is created with the name "Horizontal", and its comment admits that notifications say "Horizontal" rather than "Direction". Using nameof(Direction) aligns the registered name with the CLR property and drops that comment. Any PropertyChanged handler, renderer or binding that currently matches the string "Horizontal" probably needs updating to "Direction", so I still need to search for those. A test should set Direction on a CropImage and assert that the raised PropertyName is "Direction". It should also check that pages still call HandleOnAppearing and HandleOnDisappearing.